Uninstalling a mod in the mod manager works, but the code is hard to follow. The uninstall routine takes a number that reads like a mod or database ID, yet it is really the row position in the on-screen page of mods, and database entries are matched by name. The dialog answer is held in a variable named like a loop counter and is reused later. Please rename these so that what they hold is obvious, matching the naming of the view's list-building code. Uninstall behaviour, messages and logging should stay exactly as they are.

Right now Deinstallmod takes an int called ModId and uses it only to index Usermods, the paged list behind the visible rows. The summary comment already says this index is not a database position and that database entries are found by comparing Name. The parameter name says the opposite, though. Anyone reading Usermods[ModId] next to Database.p2Database.Usermods[i2] could easily think the two lists share an index space, and that is exactly the confusion the comment is trying to head off.

The second problem is the local i. In both branches it holds the MessageBoxResult from the YesNo prompt. In the packed branch's catch block it is reassigned with the answer to the "deinstall failed" dialog. The inner loops use i2 as their counter, so i looks like the outer counter of a loop that does not exist. That makes the catch block especially hard to read, because "i = MessageBox.Show(...)" looks like loop bookkeeping.

My plan is to rename the parameter to Row and the local to answer, and to change nothing else. Row matches the view's BuildList, where the same slot number gets the same rename. The two ends of the call then describe the same value with the same word. I considered dropping the index and passing the mod's name or the mod object. That would change the method's signature and every caller, though, and would go beyond a naming cleanup. Reading Usermods[Row] once into a local would also cut the repetition, but it changes how the code evaluates, even if only a little, so I am keeping every Usermods[Row] access as it is. I also leave i2 as it is. It is a real loop counter, and once i is gone it no longer suggests a missing outer loop.

One edge case: Deinstallmod is public static, so changing the parameter name would break any caller that passes it as a named argument, as in Deinstallmod(ModId: x). I still need to look at the callers, which are probably the deinstall button handlers in the view, to confirm they pass the value by position. Inside the method, answer must still be reassigned in the packed branch's catch block, and the following if must still test the new value. In the unpacked branch, answer is declared separately, and the catch block's MessageBox result is still discarded. The visible strings, the resource keys, the log text passed to Log.PrintMod and the check that keeps files inside the game directory must all come out unchanged.

Elsewhere, the view's BuildList takes the same rename, including its summary text. Other files in the same cleanup are also getting clearer names (thread_, gaimpathV, Myowning, mylist, the EndPoint local in the STUN code). Those are independent, and each should be checked on its own for behaviour that stays the same.

Behaviour should not change, so tests should pin down the meaning the new names describe. Calling Deinstallmod with a row index should remove the database entry whose Name matches Usermods at that row, not the database entry at that numeric position. A test should set up a paged list and a database whose orders differ to make this visible. Answering No to the first prompt should leave both the database and the files alone. In the packed branch, a file path that resolves outside the game directory should be logged and left on disk. Because the dialogs call MessageBox directly, these tests probably need a seam for the prompt. Otherwise they have to be manual checks for now.